When a second collection-sharing request arrives while the collections screen is still in the back stack, tapping its notification brings that screen to the front but no accept/deny prompt appears. The request is lost, so the user cannot accept or deny it. Every request should prompt.

Right now the screen reads the "senderDevice" extra from Intent.Extras only in its creation path, right after setting up the ReceivedCollections binding, and decides there whether to prompt. The notification intent uses ReorderToFront, so when this activity already exists Android does not recreate it. The new intent goes to OnNewIntent, which the screen does not override, so a later sender is never asked about. I'll move the extras reading and prompting into one private method that takes the intent. It gets called with Intent at creation and with the incoming intent from an OnNewIntent override. I won't overwrite the Intent property; I'll just pass the intent through.

The existing guard stays as it is. It drops the request silently unless the sender is an associated input device that is still connected. There is a related problem in the notification code. With request code 0 and flags 0, a matching pending intent keeps its earlier extras, so a second request could carry a stale sender. That needs PendingIntentFlags.UpdateCurrent. A test should deny one request and then accept a second one. The second tap must prompt for the right sender.